The job tests each carry their own private helpers for starting the app on a given view model's page and for polling until a condition holds. The copies have drifted apart in timeouts and in how failure is reported. One start-and-wait behaviour should be shared by all job test files, so that a wait that runs out fails clearly instead of letting the test move on silently.

Right now StartOnAsync is private in one job test file. It creates the App on the main thread, calls Init on the INavigationService, and spins with a 30-second deadline and 50 ms delays until the top of the navigation stack is bound to the view model. A second file has its own private WaitUntilAsync pair that tries 100 times with 100 ms delays and returns a bool. A third file calls StartOnAsync and an UntilAsync helper. I still need to check where that UntilAsync comes from, but its result is never asserted at the call sites. I'll move both helpers into AppTestEnvironment in Dralevik.Mobile.Tests.App as public statics. The job files then pick them up with a using static, and I delete the private copies.

StartOnAsync will build on WaitUntilAsync rather than keep its own loop, and will assert with "the start page did not open". It resolves the navigation service through Dralevik.Mobile.Services.DependencyService.Container, because the Resolve helper lives in the test class. I'm raising the shared wait to 200 tries of 100 ms, about 20 s, so the slower callers keep enough headroom. For the start page that is shorter than the old 30 s. Every former UntilAsync call becomes Assert.True(await WaitUntilAsync(...)), so a timeout now fails the test at that point. The async overload lets callers poll conditions that have to await.